In the single-instance handling, the code brings an already running window forward using a constant named SW_RESTORE. Its value is 1, which in Win32 is a different show command from SW_RESTORE. The name should match what is actually passed, so readers aren't misled.

When a second instance starts, the app finds the existing window (trying FindWindow with the title "加速器" when needed), calls ShowWindowAsync with SW_RESTORE and then SetForegroundWindow before returning. The constant holds 1. In the Win32 API that value is SW_SHOWNORMAL, and the real SW_RESTORE is another value. So the name describes a command the code never sends. I could change the value to match the name, but that would change runtime behaviour. SW_SHOWNORMAL already activates the window and brings a minimized or maximized one back to its normal size and position, which is what this path needs. Renaming the constant keeps the value 1 and makes the name honest. It fits the other naming cleanups going in alongside, such as infna becoming userName and molecule becoming numerator.

The constant is private, so only its use at the ShowWindowAsync call needs updating. Behaviour stays identical. A manual check is enough: launch a second copy while the first is minimized and confirm the existing window comes back and takes focus.